The car selector cycles through its cars using a private field named `i`. A reader easily takes it for a throwaway loop counter, but it actually holds which car is shown between calls. It should get a name that says so, as part of a wider naming cleanup, and behaviour must not change.

In NextCar, `i` does two jobs. In Start it is the loop variable that hides every car. Car 0 is then activated and `i` is set back to 0. After that it persists as the current selection. SelectNext deactivates `cars[i]`, wraps to 0 when `i` equals `cars.Length-1` and otherwise increments it, then activates the new car. A bare `i` hides that persistent meaning, so I rename it to `index`. I keep it as one field rather than splitting out a local loop counter, because that keeps the change purely a rename. Because Start resets it to 0 at the end, the shared use is harmless.

Behaviour stays identical. This includes the existing throw when `cars` is empty, and I am not fixing that here. The rename belongs with similar cleanups elsewhere: `tmpCurrentSpotIndex` to `previousSpotIndex`, the loop variable named `gameObject` to `objectMaterial`, and `isLocked` to `isUnlocked`. There is no new logic to test. A quick check that Start shows only car 0 and that SelectNext wraps from the last car back to car 0 is enough.